The morning fog code states the same facts in more than one place. The dawn and burn-off window (sunrise minus the dawn lead, and sunrise plus the hold and burn-off) is worked out separately in the per-frame update and in the status text. The per-amount thresholds for Light, Normal and Heavy fog sit in three parallel nested conditionals. If someone retunes one copy and not the other, the status readout can drift from what the fog actually does, or one threshold can go out of step with the others. Each of these should be defined once, with no change in behaviour.

Today `LateUpdate` and the status method each compute `dawn = _sunrise - DawnLead` and `end = _sunrise + HoldAfter + BurnOff` on their own. The two copies match now, but nothing keeps them matched. `FindBanks` sets `minDepth`, `lowland` and `inlet` from three chained ternaries on `FogAmount`, each with the same Light/Normal/else shape. The values are 60/25/8 for depth, 0/30/80 for lowland, and 6/4/3 for the inlet land count. To see one fog level's full settings you have to read across three lines.

For the window, I'll add two expression-bodied properties on the class that read `_sunrise`. Both callers can then use them. I'm keeping the local `dawn` and `end` variables at each call site so the comparisons and the `Sky.Clock(dawn)` message stay as they are. For the thresholds, a static table of tuples indexed by amount keeps each level's three numbers together on one row. A short comment will explain what each field means. I'll destructure it into the same three local names, so the rest of `FindBanks` does not change. A switch expression would also work, but it would still spread the fields across arms, and the table is easier to read side by side.

The main risk is the index. `Levels[(int)amount]` is only correct if `FogAmount` is declared in the order Light, Normal, Heavy with values 0, 1 and 2. I still need to check the enum declaration. The old ternaries sent any unexpected value to the Heavy numbers. The table will throw on an out-of-range value, so I need to confirm the config can't produce one. Since `_sunrise` is refreshed from `Sky.SunriseHour` each frame before the window is read, the properties return the same values the inline math did.

Nearby, `MostWaterDirection` seeds `best` from the `preferred` direction even though the first bearing always overwrites it. It can start from `Vector3.forward` instead. A test should check that each `FogAmount` gives the same depth, lowland and inlet values as before. It should also check that the status text and `LateUpdate` agree on the window edges at a few sunrise hours.